Many test classes repeat the same "type into a textbox, then press Enter" steps. Some pick a KeyDown or KeyPress argument by the handler's name, some hard-code one, and one passes null as the sender. Simulating a scan or Enter should behave the same in every test, so a wrong event argument or sender cannot slip in unnoticed.

In this file, Escribir sets the box's Text and calls Ui.Llamar with a shared static KeyPressEventArgs('\r'). The quantity step in the reader test repeats that with txtCantidad_KeyPress. That works because both handlers are KeyPress handlers. Elsewhere the same steps are copied with small differences: ConsultasTests and one Escanear switch on manejador.EndsWith("KeyDown"), others always send the same kind of argument, and Empacar passes null as the sender. One test class already has a private Enter helper that does the switch properly.

I am moving that helper into Ui as a public Ui.Enter(objetivo, caja, texto, manejador), so everything shares one path. It sends KeyEventArgs(Keys.Enter) to KeyDown handlers and '\r' to the rest, and always passes the box as the sender. Here Escribir and the inline quantity entry become single calls, and the static Enter field goes away because nothing uses it anymore. The other callers need the same change, and the old private helper should be deleted. Handler names that end in neither suffix still get KeyPress. The existing scan and quantity assertions should keep passing unchanged. That is what shows the refactor kept the behaviour for the KeyPress handlers these assertions drive.